The settings dialog for order progresses and order features has no automated test. We need one that drives it end to end. It should confirm that a duplicate progress name is refused with a "名称不能重复" message. It should also confirm that once the duplicate is fixed and a feature is added, both the progress and the feature actually reach the database. Today a regression in either behaviour would go unnoticed.

The test class already drives forms through FormDriver.WhenShown, with helpers like Click, Unique and AnswerMessageBox. I can use the same pattern for SetupParametersForm. Inside the handler I'll grab the GridView behind the "_progressGrid" control. I'll add two rows with the same unique name and press "_okButton", capturing the message box text. Then I'll rename the focused row to make it distinct, add a row under "_featureGrid" and press OK again. Execute should return true. Using Unique names keeps reruns against the shared database from colliding with earlier data.

The assertions should pin down three things. The refusal text contains "名称不能重复". Db.LoadOrderProgresses contains the renamed progress. Db.LoadOrderFeatures contains the new feature. A failed first OK must leave the form open, or the second half of the handler won't run. It's also worth checking that after the first refusal the focused row is still the duplicate one, so renaming it resolves the conflict. Separately, the multi-instance tests in the other test file should call SystemExit on their secondary instances, so they don't leak into later tests.